The stock-inquiry form frmSTOCKTT40 is hard to follow because its locals have meaningless names such as num, num2, text, text2, text3, arg, arg2 and valueOrDefault2. The loader for the center combo, the code extractor, the search routine and the condition-string builder all have this problem. A reader has to trace every assignment to tell the as-of date from a label, or the row count from the amount total. I want these names to say what each value holds, with no change in behaviour. The companion frmSTOCK40 form is getting the same cleanup.

The form works, but its local names hide what it does. In the center-loading loop, the tuple from the WJ010 query comes apart into arg and arg2, which are really code_010 and name_010. The helper that takes the code part of a combo entry stores the result of IndexOf(' ') in num. The search routine is the worst. text is the joined, left-padded eight-character as-of date. num counts rows. num2 sums amounts. valueOrDefault and valueOrDefault2 hold item.eaamt and item.eahun with nulls turned into zero. BuildCond reuses text, text2 and text3 for the result string, the center text and the search-mode text.

The fix is to rename these, and nothing else. I'll use code and name for the tuple parts, and space for the index. In the search routine the names become asOfYmd, count, amtTotal, amt and eaQty. asOfYmd matches the AsOfYmd property of StockQuery and sits alongside the existing periodStartYmd. In BuildCond they become cond, center and mode. BuildCond's center is its own local, separate from the center variable in the search routine, so the clash is only in name. I'm not restructuring anything: no extracted methods, no replacing the ternary on cboSearch.SelectedIndex, no changing the padding logic. The point is that a reader can check this for equivalence at a glance. Mixing in logic changes would undo that.

I also have to keep every rename consistent. asOfYmd must replace text everywhere: in the periodStartYmd ternary (Length == 8, Substring(0, 6) + "00"), in the StockQuery initializer, and in the status-bar interpolation. Missing one spot would either fail to compile or, worse, bind to some other text in scope. count has to replace num in the increment, the status message and the count == 0 check, and amtTotal likewise in the sum and in txtHapAmt. For eaQty, the value goes to StockQtyColumns.Put as the quantity argument, with item.cnt ?? 0m still passed after it. Only the amount, amt, goes into newRow[5] and the total. I need to keep that split right, because swapping the two would still compile.

The edge cases are whatever the current code already handles, and they must stay as they are. If there's no space or the space is at index 0, the code still returns the whole text, because the check stays space <= 0. A joined date that isn't eight characters still goes through as both dates. A null amount still counts as zero. An empty center or mode still leaves that clause out of the condition string. The existing comments describe these behaviours and still fit the new names.

frmSTOCK40 gets matching treatment: its restored-bounds integers become left, top, width and height, and the clamp to MinimumSize stays. Other similar forms probably have the same kind of names and are worth checking, but I'm keeping this change to these two.

Since behaviour shouldn't change, a test should pin down outputs rather than names. Given known dates, the search routine should still produce the same AsOfYmd and PeriodStartYmd strings, for example "20240305" and "20240300". It should still produce the same formatted total, and a status line containing the count and the as-of date. BuildCond should give identical strings with and without center and mode text. The code extractor should still return the whole string when there's no space.